Camp-kind village sites can currently be treated as growing villages, because the growth check only refuses lairs (no definition) and town definitions away from towns. Camps should never grow, the same as lairs, so that growth only happens where it is meant to.

Right now the early exit in this growth routine bails out when the site has no file, when a town site fails IsTownHeart55_4, when no definition resolves (that covers lairs, which have no village definition), or when a town definition turns up at a non-town site. Any other definition passes. That includes one whose Kind is VillageKind51.Camp, which is resolved through Settlements51R.ByLocation like any other village. So a camp goes on to realise houses from the blueprint designs and grow. Camps are meant to stay fixed, the same as lairs.

The smallest fix is to add a Kind check for Camp to the same guard, next to the town test. Doing it here keeps the rule in one place, and I don't need to change what ByLocation returns, because other callers probably still want the camp definition. I'll also shorten the comment so it describes both refusals. A test should check three things: a camp location returns false before any houses are realised, an ordinary village at the same kind of site still grows, and a town definition at a non-town site is still refused.